The settings dialog of the finished-inspection product budget analysis report misbehaves when the service returns only part of the expected data: the load proceeds as if everything arrived, which probably fails partway. It should treat an incomplete result like an empty one and leave the pickers and grid untouched. The tonnage grid should also offer the full right-click menu, like the other report grids, rather than just copy and paste.

In GetData the only guard is result == null, result.Data == null, or Tables.Count < 1. The dialog binds a grid and fills pickers, and very probably reads a second table for part of that. With exactly one table the guard passes, and any Tables[1] access would throw after _dtSourse may already be set. I need to check which statements after the guard read the second table, but the remedy is the same either way: require both tables before doing anything.

So the guard becomes Tables.Count < 2. With fewer than two tables it returns early, the pickers stay empty, the grid stays unbound and _dtSourse stays null, the same path a null result takes. I prefer this over per-table checks further down because it keeps the dialog all-or-nothing. The save routine loops over _dtSourse.Tables[0] and copies the picker values into the rows keyed 101–103 and 201–203, so a half-loaded state would be worse than none. Its comment has to say both tables now. Save still assumes _dtSourse is non-null, and I should confirm that save cannot be reached after an empty load.

Separately, dgvDataTonnage's ContextMenuVisible goes from Copy | Paste to All, matching the other report grids that move to All. A test should open the settings from the report, edit the interval for K01 and the sbp103 procedure, save, reopen, and check that the values come back and that the next out-time search reflects them.